Several player behaviours have no coverage, and one check is too loose. Long-jump reach currently only has to exceed a rough minimum, so it drifts with whatever speed the wolf carried from walking. Reach should instead be set exactly by the flight-distance upgrade bought in the shop. The Fall button should stay hidden until the wolf is actually up a wall. In angry mode, the player and animals should carry health bars that track damage, and no bars should appear outside that mode. Buying all three ages should turn the wolf into a bigger, stronger Elder with its own look.

Today the long-jump test starts a plain game, walks, jumps, long-jumps, and asserts of the reach only that the forward gain after the long jump is greater than 5.5. That bound accepts almost anything, including reach that leaks in from walking momentum. The design now ties reach to the FlightDistance upgrade, so the test should buy it first. I add 150 money through GameManager.Instance, then open the shop, go to the abilities tab, click UpgradeFlightDistance and close. After that, the reach should fall within 6.98 to 7.02. I leave the endurance and height checks around it as they are. The tight range is the point: it shows that level 1 of the upgrade sets the distance no matter what the body carried.

The climbing test covers the wall flow end to end. The player builder now creates the Fall button and immediately deactivates it, because it should only appear once the animal is on a steep wall. So the first assertion is that Fall is not shown at the start. I steer the wolf with a sequence of Horizontal and Forward axis inputs, then click Climb and hold Vertical. At that point I expect it to be above 2.5 in height and past -9 in x. Fall should now be usable, and endurance should have dropped below 100, since climbing costs something. Clicking Walk and waiting should bring it back near the ground, under 0.6. The movement timings are tied to the level layout, so they may need adjusting if the wall moves.

For health bars, the bot builder now gives each animal a HealthBarAbility at height 1.6, and the player's bar sits at 1.8. Bars are only supposed to be built in angry mode, which the game reads from GAME_ANGRY. I set that variable, start the game, and clear it in a finally block. Otherwise a failure would leave the variable set and change every test that runs afterwards in the same process. The player's bar image is found by its path under HealthBarAbility and should start full. The Deer should also have a canvas under its bar ability.

I apply 30 damage through Health.ApplyDamage and wait two seconds, which probably gives a smoothed fill time to settle. The fill should then be between 0.5 and 0.6. Finally I start a fresh game without the variable and check that no HealthBarCanvas clone exists under the player. That covers the edge where the mode has to be switched off again.

The ages test adds 250 + 500 + 750 money, enough for three purchases, and buys an age three times through the shop. After that, the Elder should have scale 1.1, an attack damageMultiplier of 1.2 and max health 120. AgeAbility should appear among the deactivators of CustomizeMaterialAbility, so the player's custom material cannot override the age look. It should not appear among HuntAbility's deactivators, so hunting still works at every age. The renderer on Player/WolfModel should end up with a shared material named Elder.

Outside this file, the builders already carry the supporting setup: the bot health bar and its offset, and the hidden Fall button. The other pieces these tests rely on still need a look in their own files: the shop tabs and buttons, the FlightDistance upgrade, the angry-mode switch and the age data. Each test should pin behaviour a player can see, meaning exact reach, button visibility, bar fill and the final material. It should not depend on internal timings beyond the waits it already uses.